Two setters in this BO UIP class convert a display value back into an enum value, and they use the wrong display tables. The BOM-type selection reads the MRPOutPlanEnum table. The yes/no state reads PersonEnum. A user's choice can therefore map to the wrong value or fail to resolve at all. Both setters should read the tables that match what they set.

Today the setter for __bomSel passes DisplayEnum.EnumDisplayType.MRPOutPlanEnum to _GetEnumValueFromDisplayValue and casts the result to EnumBomTypeSelection. So the lookup runs against a table that has nothing to do with BOM type selection. The created/disuse setter reads the value through PersonEnum and then treats 1 as "keep Created", with anything else meaning Disuse. That only works if the PersonEnum table happens to line up with a boolean. I'll point the first at EnumDisplayType.EnumBomTypeSelection and the second at EnumDisplayType.Enum_BoolType. In both cases the table takes its name from the enum it produces, the same pattern the other UIP classes are moving to (EnumDateSelectRange, EnumBomState, EnumBOMCatalogType). I'll write the full SelsaRo.U8.WELNOREN.DP.DisplayEnum path, because the using lists in sibling files are being trimmed and DisplayEnum should not depend on whichever namespaces happen to be imported.

The rest of each setter stays the same. The _state == 1 test still decides Created versus Disuse, so I need to confirm that Enum_BoolType maps "yes" to 1. A test should feed each display string of the BOM-type selection and both yes/no strings, then check the resulting enum and state. It should also cover an unknown display string, to see what _GetEnumValueFromDisplayValue does with it. The other setters in this file that still name old table members probably need the same check.